The tier budget code still uses the old names for fire groups (Primary, Secondary) and for unguided weapons (WeaponGuidance.None). We now call these the Weapons and Special fire groups and say "unguided". The budget logic should read in those terms. Every budget result, including point totals and how spend splits between weapons and systems, must stay exactly as it is.

TierBudget does two things that depend on these names. It counts a weapon's points under the weapons budget group only when its FireGroup is Primary or Secondary and the module has no mining, salvage, tractor or ewar tag. Its point formula multiplies by 1.5 whenever Guidance is not WeaponGuidance.None. The enums now have alias members: Weapons equals Primary, Special equals Secondary, and Unguided equals None. Switching the comparisons to the aliases therefore changes no values. The pattern "is Weapons or Special" matches the same two underlying values as before, and the guidance test still skips the multiplier for exactly the same weapons. I keep the old members in place and do not rename them, because other code and serialized data probably still use them. I also bring in a short Guidance alias for WeaponGuidance so the multiplier line stays compact.

The fact that aliases share values is what makes this a pure rename, so a test should check that outcome. A Primary weapon and a Secondary weapon should still land in BudgetGroup.Weapons, and a Countermeasure weapon should not. An unguided weapon should score the same points as before, and a Homing weapon should still get the 1.5 factor.